A crafting-flow test creates its own TutorialManager object before loading the Crafting scene, so it does not exercise whether the real game flow provides one. The test should rely only on what the menu's crafting button and the loading scene set up, so it reflects real behaviour.

The test in Game.Tests adds a crafting slot and bulk-adds five Stone resources. It waits with EngineHost.RunUntil until the callback fires and GameDataManager reports isSynced, then looks up the stone ItemModel. Before going through GameManagers' LoadScene("Crafting") it builds a GameObject named "TutorialManager" with a TutorialManager component. The comment beside it says this stands for the one the build screen brings and keeps. That hand-made object hides a dependency: if the scene flow stops providing a tutorial manager, or provides it differently, the test still passes.

I'll delete the manual construction and its comment and leave the rest as it is. The scene load via SendMessage and the stone lookup stay the same. Whatever TutorialManager the crafting path needs must now come from the loaded scenes. The rest of the test probably touches it, so I still need to check whether the Crafting scene or the loading scene supplies it. If neither does, the test will now fail, and that failure is the real gap it should pin down.